Parsing of a table's info text goes wrong when a comma, semicolon or parenthesis appears before the "Codelocation(" block. Those earlier characters get read as block or section separators, so the wrong code locations are produced. Only the contents of the Codelocation block should be parsed.

Right now `blockStartIndex` is set to the character after the first '(' anywhere in `tableInfo`. The loop also starts at index 0 and walks the entire string. The existing comment admits the problem: a ',' or ';' that appears before "Codelocation(" is treated as a separator. Entries are supposed to be "block" or "block, section", split by ';' and closed by ')', and they only make sense inside that block. So any prefix text containing such characters corrupts the parsed blocks.

I'll anchor on "Codelocation(" itself. `blockStartIndex` becomes the position right after that token, and the loop starts there instead of at 0. I'm deliberately not keeping the bare '(' search, because any earlier parenthesis would still mislead it. One edge case: if "Codelocation(" is missing, IndexOf returns -1 and the start index lands at 12 (the token's length minus one). That case still needs a check, possibly an explicit guard. `sectionStartIndex` stays at 0, and I need to confirm it is reset before use. Tests should cover info text that has ',', ';' or '(' before the token, plus a plain baseline string.